The results list built in this code path puts the UK_Name value in its fourth column. FillListView puts the card status text there, so the same column means different things depending on which path filled the list. The fourth column should always show the card status.

Right now this loop fills each row with U_Id as the tag, then U_Name, U_Address, UK_Name, U_Paperwork, U_Phone and U_UpdateDate. The existing comment already admits that FillListView puts the card status text in the fourth column, so these rows don't line up with the headers. I'll use the same approach FillListView appears to use. If U_WStatus parses to 0, the cell gets the ini text from frmWSellMgt/WSell_NO. Any other value gets WSell_YES, read through m_clsIniFile.ReadFile. Going through the ini file rather than hard-coding text keeps the wording localized and matching the other view.

One edge case: int.Parse will throw if U_WStatus is null or not numeric. I should check that the query behind this reader actually selects U_WStatus, probably by looking at the SQL. A test should show that 0 produces the WSell_NO text, that a non-zero value produces WSell_YES, and that the remaining columns stay in their current order.